Saving categories in overwrite mode deletes the existing categories XML file before the new one is written. If serialization or writing then fails, the user is left with no file at all, and any previously saved categories are lost. A failed save should leave the previous file exactly as it was, and a successful save should still replace it. A failed save should also not leave partial output behind. Loading should work even when the XML serializer has not been set up yet by an earlier call.

Right now, when saveMode is SaveMode.Overwrite, the save routine calls SystemUtil.DeleteFile on filePath\fileName first. Only after that does it open an XmlRawTextWriter on the same path and serialize categories. The comment there already admits the flaw: if writing fails, the old file is already gone. The catch block closes the writer and reports the exception through GigaTouchGlobal.WriteException, but it cannot bring the deleted file back.

I want to write to a sibling file, fileName plus ".tmp", and swap it in only after xmlWriter.Close() succeeds. The overwrite branch then only sets retCode to RetCodes.Ok. The removal of the old file moves after the write: delete it only if File.Exists says it is there, and call File.Move from the temp name to the real name only when retCode is still Ok. In the catch I also call SystemUtil.DeleteFile on the temp path, so a failed serialization leaves no half-written file behind.

A short window still remains between the delete and the move. I accept that, since it is far narrower than losing the file on any serialization error. Two things still need a look: whether a stale ".tmp" left by an earlier crash is simply overwritten when the writer is created, and whether DeleteFile on a missing temp file is harmless. I also noticed that loading uses ser, which is probably only created elsewhere. So I initialize it with XmlSerializer(typeof(XmlCategories_Categories)) there when it is null.

Tests should check three things. First, a save that throws during Serialize leaves the original file's content unchanged and leaves no .tmp file. Second, a normal overwrite produces the new content. Third, a load on a fresh instance does not fail on a null serializer.